Two gameplay regressions lack coverage. A dragon killed in a level goes back to the pool, and when it spawns again it should be alive and killable, not a leftover corpse. Levels gained during a session through kills or the debug panel's LevelUp are lost on returning to the menu and replaying, because the game reloads the stored level. Both need fixing and pinning with tests.

The dragon test at PlayerLevel 21 presses C, waits 6, then taps Attack six fixed times and only checks for the "-15.5" and "-31" popups. It never checks that the dragon dies, and it never looks at what happens after. I want a small local routine that summons the dragon, taps Attack with a 0.6 wait until "+300" shows, capped at 15 tries so a broken kill fails instead of hanging, and keeps all output so the damage asserts still hold. After a 6-second wait I call it again. A second "+300" proves the pooled dragon comes back with its state reset. If that fails, the pool's reuse path probably still needs a look.

For the level, MainConroller currently calls LVLUP(PlayerPrefs.GetInt("PlayerLevel")), which is 0 when nothing is saved and ignores anything raised since the last save. I'll read StaticData.PlayerLevel instead, the value in memory. The test goes Menu, Play, Level1, taps LevelUp twice, pauses, goes back to Menu, and replays Level1. It then expects the shown Level to be "3", so in-memory gains survive the scene reload without needing a save.